The manufacturer statistics classes refer to the device they are reading through a field with an opaque name, `bx`. Some classes use `PrinterInfo` for the same device instead. Someone reading the Canon counter loader, or writing a new model class, cannot tell from the name what the object is. They also have to remember which name each class uses. I want one clear, descriptive name for the current printer device, used the same way in every manufacturer class and matching the constructor parameter it is set from. The SNMP queries, capability flags and counters must behave exactly as they do now.

In this Canon class, `bx` stands for the device being read. `GetIsCopier`, `GetIsFax` and `GetIsScan` lower-case `bx.Model`. When it contains "ir c2880", they set the matching flag to true. `LoadCountersList` logs through `DoMention` using `bx.Identify()` and then builds the Total, Copy, Fax, Scan, Printer and CopierPrinter counters. Each one comes from `SnmpHelper.GetResponseInt32` called with `bx` and is handed to `AddCounter(bx, ...)`. Some reads have a fallback OID that is tried when the first read returns 0. Total can be overridden by mono plus color. Scan color and mono are split only when the scan total is above 0. The only problem is the name. Nothing about the logic is wrong.

The name `bx` carries no meaning, and it is not used everywhere. Another manufacturer class works with `PrinterInfo` for the same role. In the Brother MFC9320 constructor, the incoming parameter is already called `printerDevice` and is copied straight into `bx`. I will make the field and the parameter share that name, `printerDevice`, so that reading a method tells you it is working against the printer being polled.

I could leave the field alone and add a better-named property that returns it, or introduce a local variable at the top of each method. Both would leave two names for one object, which is the confusion I am trying to remove. Renaming the field itself is the only option that leaves one name, so I will rename it and update every use. That means the field's declaration, which is probably in the shared statistics base class and still needs a look, and then each manufacturer subclass.

Where a constructor parameter has the same name as the field, the assignment has to become `this.printerDevice = printerDevice`. Without the `this.` qualifier it would assign the parameter to itself and leave the field null. The MFC9320 constructor is such a case. Its debug log line must also read through `this.printerDevice`, or at least not depend on an unset field, because the comment there says the device is stored before logging. I will check every constructor across the subclasses for the same pattern.

Beyond this file, the Brother classes and the class that walks the host resources device table for a scanner row all need the same rename. Further files probably do as well. Anything outside these classes that reads the field by its old name would break the build, so I will search for both `bx` and `PrinterInfo` in the statistics code. The OIDs, the zero-value fallbacks and the `DoMention` message text stay as they are. Only the variable they are called on changes.

Because this is meant to be a pure rename, the main check is that everything compiles with no leftover references to the old names. A test should then confirm that the observable results are unchanged. For the Canon class, that means a model containing "ir c2880" still gets the copier, fax and scan flags. It also means the color, mono, copy and scan reads still fall back to their alternate OIDs when the first read returns 0. The scan color and mono split should happen only when the scan total is above 0. For MFC9320, a test should confirm that the constructor really stores the device, so that later calls do not hit a null field.